Choosing Exit while a conversion is running cancels the batch, but the program never ends: the main window stays open and Program.Main keeps running, at least under Mono. Exit during a conversion should cancel it, log the cancellation, and let the application shut down.

The test helper Start runs Program.Main, and a timer runs the body once the main window is up. After the body it always calls main.Close(). To test Exit during a conversion, the body has to post the Convert and Exit clicks and then return. The window then has to close by itself through the Exit path. If the helper closes it right away, the test proves nothing, so Start needs an optional close parameter that defaults to true. Existing callers keep today's behavior, and the new test passes false.

The real fix is in frmMain_FormClosing. It sets _stop and cancels the converter. It then cancels this close and closes again on Application.Idle once audioConverter is gone, because a close inside convert()'s DoEvents loop probably loses the quit message on Mono. The test runs Program.Main on a background STA thread. It should check that the thread joins within a bound, that no exception escapes, and that "Canceled." appears in the log.